The desktop editor views spell out fully qualified names such as System.IO.Path and System.Exception in many places, and they cast theme brushes to IBrush that are probably already brushes. This noise makes the save, status and open code harder to read. The code should use the short names consistently across the editor views, with behaviour unchanged.

In the tile map editor's save path, the map name and the saved-status message go through System.IO.Path, even though the rest of the file likely already has System.IO in scope. StatusOk and ShowError cast FleckTheme.AccentDeepBrush and FleckTheme.DangerBrush to IBrush before assigning them to StatusText.Foreground. If those properties are already typed as IBrush, the cast does nothing. The same kind of qualification shows up in the room editor (Path, Directory, Stream, StringComparison, Exception, Array) and in the tileset loading code. A fully qualified PaletteRecolor.Mapper also needs the same treatment. The clutter makes these views harder to read.

I'll shorten the names and drop the casts instead of adding aliases. Before that, I need to confirm each file has the right using directives (System, System.IO, and the Projects namespace for PaletteRecolor). I also need to check that no local type named Path, Stream or Exception would shadow or clash, for example Avalonia.Controls.Shapes.Path. Removing a cast only compiles if the brush properties are declared as IBrush or something that converts to it, so I should look at their declared types. None of this changes behaviour: the build passing and the save and open flows working as before is the test.